Performance trace entries from the scanner session record each result label ("region", "cached-region", "window-fallback", "complete", "incomplete", error codes, and the worker recovery reasons) in the field meant for an identifier. Anyone reading the trace can confuse these labels with request or element ids, and cannot cleanly filter by what happened. Trace entries should carry these results as a clearly labelled outcome, separate from ids, so scan and recovery results are easy to query. The trace events and their labels should otherwise stay the same.

In `ScannerSession`, every `PerformanceTrace.Write` call passes its result label through the named `id` argument. This covers the read event, whose label depends on `RegionRead` and `CacheHit`, and the scan-completed event, which uses `ErrorCode` or else "incomplete"/"complete" depending on `Truncated`. It also covers the three worker-recovery paths: worker-start-timeout, provider-timeout and worker-failed. None of these values is an identifier. They are outcomes, and overloading `id` makes the trace ambiguous. The fix is to give `PerformanceTrace.Write` a dedicated outcome parameter and have every call site here pass it by that name. I prefer that to keeping `id` and documenting it, because the name at the call site is what readers see, and a separate field lets the trace output show ids and outcomes apart.

The writer's signature, and probably its output format, change in another file. Any other callers that pass `id:` for outcomes need the same switch, and callers that really pass identifiers should keep using `id`. I still need to check those. The event names and label strings stay exactly as they are.

While I'm in this file, `Failure` builds a `ScanResponse` with `CacheHit: false, RegionRead: false` followed by positional zeros. Named arguments that come before positional ones must sit in their declared positions. The record probably declares `RegionRead` before `CacheHit`, so I reorder them to match. The values are both false, so behaviour doesn't change. A test should check that each trace event records its label as the outcome rather than as the id, and that a failure response has `RegionRead` and `CacheHit` both false and carries the given code.